The file-picker branch of the event dialog disposes its OpenFileDialog through a hand-written try/finally with a null check, while the folder branch just above it uses a using block. Please make the two dispose the same way so the code reads the same throughout. This is a tidy-up only: which file is chosen and what gets stored for FileName and TaskName must not change.

Right now, when the random option is not checked, the dialog creates an OpenFileDialog and sets a filter depending on bat.Checked. If the user picks a file, it stores FileName (for batch files, a quoted "run" command) and TaskName (the file name without its extension, upper-cased, with "RUN " in front for batch files), then sets DialogResult to OK. The cleanup is a try/finally that calls Dispose when o is not null. The null check can never fail, because o is assigned by the constructor before the try starts. The random branch already wraps its FolderBrowserDialog in a using block, so the obvious fix is to follow that pattern here too. It gives the same dispose-on-exit behaviour, including when ShowDialog or one of the ev.Set calls throws. I'll do that rather than keep the try/finally and only drop the redundant check.

The body inside the block stays as it is: the same filter strings, the same quoting of "run \"…\"", and the same ToUpperInvariant call. I need to get the braces right, because the statement closes the handler and the enclosing method on one line, and an unbalanced brace would break the build or move code out of the method. This change does not alter behaviour. To check it, I would confirm that choosing a .bat file still gives FileName as run plus the quoted path and a TaskName starting with "RUN ", and that cancelling leaves DialogResult unset.